The printing control no longer builds now that its code is spread across several source files. The main file still declares the control as a single ordinary class and keeps its own copy of the drawing and job state fields, so it clashes with the other parts. Separately, the void-text and page-drawing loops act on the address region of the current stub when they should act on the check region. The control needs to compile as one class again and to place that content on the check region.

Today this file declares ElravioMain as a non-partial UserControl that carries a ClassInterface AutoDual attribute. It also holds the scroll offsets, the gPage graphics, the bPreview flag, PreviewWindow, ActiveJob, the void font and colour settings, the MICR strings, the page-position flags and the long and short month tables. The other files that make up the control already open with "public partial class ElravioMain : UserControl". Their print handlers, PreviewPage and the new drawing helpers use hScroll, vScroll, gPage, bPreview, ActiveJob, AdjustX and AdjustY. A non-partial declaration cannot coexist with partial ones, so the build fails.

My plan is to mark this declaration partial and take the field block out of it. The fields are probably declared again in another part, and a second copy would be a duplicate-member error. I still need to confirm that every one of them, including the month arrays, exists exactly once somewhere. The AutoDual attribute goes with this declaration. I still need to check whether COM clients depend on that dual interface and whether another part carries it. TraceLevelSwitch and fZoom stay here as static members, because the helpers refer to ElravioMain.TraceLevelSwitch and fZoom.

Both region loops currently test ThisRegion.Type against RegionType.Address, so the void string and its rectangle are worked out on the address region. I am changing both tests to TypeEnum.CheckRegion, and the rest of each loop stays as it is. Other code that still uses RegionType needs a look as well. A test should print or preview a stub that has both an address region and a check region, and confirm that the void text lands only inside the check region, in both preview and print coordinates.